The requisition save validation still reads the collection date through a `CollectionDate` property on `busyState`. The date-edit control now exposes its date as `Value`, and the code that loads a requisition already assigns through it, so these checks no longer line up with the control and the form fails to build. The missing-date, past-date and duplicate checks need to read the date the same way and keep behaving exactly as they do now.

Today the validation reads `this.busyState.CollectionDate` in four places. It blocks the save with `CollectionDateRequired` when the date has no value. When the form is not busy, it asks about a past date with `RequisitionCollectionDatePast` and stops only on No. It then passes the date to `requisitionService.GetExistsRequisition` along with `patientId` and `requisitionId`, so an existing requisition is not flagged as its own duplicate. The load path elsewhere now sets `owner.busyState.Value = result.CollectionDate`, and the other requisition form sets `collectionDateValue.Value`. So the control's date is probably now only reachable as `Value`, and `CollectionDate` has to go everywhere.

I'll rename each read to `Value`. That makes `.Value.HasValue` and `.Value.Value`, which looks odd but is correct for a nullable date. I won't add a wrapper property, because every other caller already uses `Value` directly. The conditions, the `!this.isBusy` guard and the && ordering stay as they are, so a missing date still always blocks and the later `.Value.Value` reads only run when a date exists. A test should confirm that a null date returns false, that a past date with No returns false and with Yes continues, and that the duplicate lookup gets the entered date. I still need to check for any other `CollectionDate` readers on this control.